On the photo-taking control, the image preview has two problems. It is not reliably shown, because it is built from a stream that depends on the captured media file staying available. And if taking the photo throws, the loader keeps spinning and the add-photo button never comes back, which strands the user. The preview should show dependably, and the control should always return to its usable starting state.

Right now the method turns on Loader, awaits CrossMedia.Current.TakePhotoAsync, and sets ImageTaken.Source to ImageSource.FromStream with a factory that calls file.GetStream() each time. That ties every image load to the media file object. If that stream misbehaves on a reload, probably after the file has been disposed or moved, the preview breaks. Also, the lines that stop the Loader and make AddPhotoContainer visible again run only if nothing throws. A permission error or a camera failure leaves the spinner running and hides the add button. I want to read the photo once with File.ReadAllBytes(file.Path), keep the bytes, and have the factory return a new MemoryStream over them. That way each load still gets a fresh stream but no longer touches the file. I also want to move the cleanup into a finally block around the capture.

Some edge cases. A cancelled capture returns null, so no bytes are read and the finally still restores the button. A read failure on file.Path now also ends in the finally. Exceptions still propagate to the caller, so I need to check how the callers handle them. File and MemoryStream need System.IO, and I should confirm that using is present. A test should check that the loader is hidden and the add button is visible after an exception, after a cancel, and after a success, and that the preview can load more than once.